The subsystem classes construct I2C devices from raw hex literals: bus addresses such as 0xa4 and 0xAE, EEPROM offsets and lengths, STM32 register numbers, and pot/ADC channels. Nothing says what a given number means, and the same value is copied across several subsystems. Each address and location should be named once and referred to by meaning, so the maps are readable and harder to get wrong.

Right now TinyTinaPoquitoEeprom hard-codes its EEPROM bus address as 0xa4. It reads the controller serial number at 0x26 with length 0x10 and the head type at 0x100 with length 0x10. It reads the firmware version from the STM32 at address 0xAE, register 0xB0, length 0x10. The LDD and head-EEPROM classes repeat the same pattern. For example, 0xAE versus 0xA4 decides whether the controller or the head STM32 gets addressed. That difference is invisible in the literals, and a typo there would silently reach the wrong device. I'll give these values named constants in the Ralvinix.Hops.I2c.System namespace, grouped as I2C addresses, EEPROM locations and lengths, register maps, and channels, and import that namespace in each subsystem.

The constants have to keep the exact byte/ushort values so constructor overloads still resolve the same way. HeadType at 0x100 is shared with the head EEPROM map, so one location constant can serve both. Where the literals differ per board, as with the ADC channel for power (2 versus 5), I'll use separately named entries rather than forcing a shared one. The firmware-version length 0x10 can stay literal for now. A test should assert that every constant equals the literal it replaces, so device behaviour is unchanged.